The folder picker for the recording directory loses a character from the folder name when the user types any name other than "-" in the save dialog. Choosing a folder should always yield exactly that folder, so recordings land where the user expects.

OpenDir uses a SaveFileDialog as a folder picker, pre-filling FileName with "-". On OK it strips the last character of dialog.FileName. That only works if the name is still "-". If the user types over it, the last letter of their name is cut off instead, and txtDir gets a bogus path. What remains does end with a separator only when "-" was kept. The robust fix is to take the directory part of the chosen path with Path.GetDirectoryName, which ignores whatever name was typed.

GetDirectoryName returns no trailing separator, unlike the old result. So the recorder's output path, which builds its name with string.Format from MainWindow.VideoDir, must switch to Path.Combine. Otherwise "C:\Videos" plus a file name would run together. A root like "C:\" keeps its separator, and Combine handles both forms. A test should check that a typed name such as "abc" still gives the chosen folder, and that the recording file lands inside it.